The methods that build the 'V' and 'W' request packets cast `len` and `addr` to `byte` even though both are already bytes. The casts are noise that makes readers wonder whether truncation is going on. I want them cleaned up with packet contents unchanged.

Both request builders start a `List<byte>` with the command character, 'V' or 'W'. They then append `len` and `addr`, put the array into `req`, and query with a two-second timeout before calling `CheckOK("EC")`. `List<byte>.Add` accepts only a byte, and no other file is touched. So `len` and `addr` must already be `byte` in these methods, and the `(byte)` casts do nothing. Dropping them leaves the bytes sent on the wire identical.

I prefer removing the casts over leaving them. An explicit cast hides narrowing. If someone later widens either parameter to `int`, the cast would quietly truncate values above 255. Without the cast, the compiler stops it and forces a deliberate decision. The casts on the command characters have to stay, because those are `char`. Other places in the file that build packets probably have similar casts, and I still need to look at them. A test should check that each request's payload is still the command byte followed by `len` and then `addr`, in that order.